Several local names in the game's client code no longer say what they hold. In the HUD portrait, the special ability whose charges drive the button's alpha and count label is held in a variable called "mech". Other spots have similar leftovers. Readers have to work out what each one means. The names should describe their contents, with no change in behaviour.

In HUDPortrait the code fetches this.Unit.GetSpecialAbility(specialNum) into a local named "mech". It then branches on its charges. Zero charges fade the inactive button to 0.5 alpha and hide the count. Negative charges turn off quantityBG and quantityText. Otherwise the code shows them and writes charges.ToString() into the UILabel. Why it is called "mech" is unclear. The type is SpecialAbility, so I'm renaming it "ability" and updating its three uses. Nothing else in that block changes: the branches, the alpha values and the tween durations stay as they are.

This goes in as one sweep with the other misnamed locals and members. That includes hexMdl, colliders2, versionIn and HideUnit in GameUnitRenderer, numBlocks in InputManager, ac in AudioClipAssign, go in TelneRenGame, and blockUnit in GameAnalyticsListener. Those are mostly private or local. UnitHealthBar.hideallHealthBars is a public static, though, so I need to find every reference, including ones in files I'm not otherwise touching, and check whether any prefab or scene depends on that name. A pure rename needs no new test. A compile check plus a quick HUD look at the zero, negative and positive charge cases should confirm nothing moved.